When an assembly's membership changes, for example when an element is added to it or removed from it, its generated views are not recreated. They go stale until one of the member elements itself is modified. Smart assemblies should refresh their views whenever either the members or the membership changes.

Today `AssemblyViewsUpdater.Execute` takes each modified element id, fetches the element, and looks up its `AssemblyInstanceId` to find the owning assembly. That works when a member element changes. When the modified element is the `AssemblyInstance` itself, as happens when membership changes, that lookup leads nowhere useful. An assembly instance is not normally a member of another assembly, so its `AssemblyInstanceId` probably resolves to nothing. The `OfType<AssemblyInstance>` filter then drops it, and `AssemblyViews.Create` never runs for that assembly.

The smallest fix is to take the modified element directly when it is already an `AssemblyInstance`, and otherwise fall back to its owner. `Distinct` still keeps an assembly from being rebuilt twice when both it and its members change in one transaction.

I still need to check that the updater's trigger registration fires on changes to assembly instances, not only on changes to member categories. It also needs checking whether a deleted element returns null from `GetElement` here.

A test should modify only the assembly's membership and assert that its views are recreated exactly once.